Invoicing a group of grain-sale notas fiscais against a sales contract is not reliable when the contract the code works with is not the same as the raw contract id that was passed in. Notas that are really tied to that contract get rejected, and confirmed quantities appropriated to it are miscounted. The contract-linkage checks and the quantity totals should always refer to the contract being invoiced.

The factory already holds a `contrato` object, and uses it for `contrato.Numero` in the error messages and for `IsPesoEClassificacaoNoDestino`. But the linkage and appropriation logic still reads the nullable `idContrato` parameter. Each item's `IdContratoDeVendaDeGraos` is compared with `idContrato`. The destination-weighing exception checks `ApropriacoesAContratos` with `idContrato.Value`. The quantity loop calls `ApropriacaoDoContrato(idContrato)`. If `contrato` is probably resolved by some path that leaves `idContrato` null, several things break. Every linked item fails the comparison. `.Value` throws instead of the proper message. No appropriation is found, so the whole confirmed or item quantity gets counted.

I'll use `contrato.Id` in all three places, so that one resolved entity drives the checks, the messages and the totals. I'm not adding a second null-guarded path on `idContrato`. Tests should cover notas linked to the contract, an unlinked item, destination appropriation to `contrato.Id`, and the appropriated quantity in the total.